Tests that share one process leak resource-loading state into each other. RMSGlobal fixes its download addresses the first time anything uses it. Which test gets there first is arbitrary, so whether the start-up domain setup has run by then is a matter of luck. A test whose screen starts a resource load that no server answers also leaves that load pending for the next test. The login helpers QuickRole and Enter wipe the "request pending" flag instead of waiting for it to clear, so replies that are still on their way can land in later steps. Each test should begin clean and should start only after every request it sent has been answered.

Right now Reset tears down sockets, the send buffer, TempBuf and the engine loop, then rebuilds the plain singletons and GData. It leaves resource loading alone. RMS.RD can still hold a load begun by an earlier test's screen, and RMSGlobal keeps whatever it set up before. RMSGlobal also fixes its download addresses on first use. The game's Main normally runs ProjectDataManager.Init and then the ReSetDomain coroutine before that happens. In this test process nothing orders it, so the first test to touch RMSGlobal decides what addresses get fixed, and tests become order dependent.

For the domain I want the Main step to run exactly once, before any test. A ModuleInitializer fits: it calls ProjectDataManager.Init and starts ReSetDomain through CoroutineMgr.StartCoroutineEx. Putting this in Reset would rerun a once-per-process step every time. Leaving it to each test would bring back the ordering problem. I still need to confirm that the coroutine started there is driven before RMSGlobal is first used. Reset calls EngineLoop.Shutdown, which might drop a coroutine that hasn't finished. That needs checking. In Reset itself, right after the engine shutdown, I clear the pending load with RMS.RD.ClearLoad and call RMSGlobal.ResetRMS. The doc comment should then say that no resource load has begun.

QuickRole and Enter currently pump until the role exists and entering is done, then force GSocket.ProtocalFlag to false. That hides any request still waiting for its reply. The follow-up reply can then arrive during the next test step, or it gets ignored. The better fix is to add !GSocket.ProtocalFlag to the pump condition and assert afterwards that the flag is clear. The helpers then return only when every request has been answered, and their summaries should say so. If a reply never arrives, Pump's own limit should make the test fail rather than hang. I should check what that limit is.

New tests should rely on the same rule. For example, an equipment-evolution test sends PCMD_USE with EquipEvolution1 on two copies of item 5005, then pumps until ProtocalFlag clears. It should confirm that only one 5005 remains and that the kept item's Rank is 1. The suite as a whole should pass no matter which test runs first, and none of these helpers should hand back control while the flag is still set.